Several gaps in the send-and-receive flow need closing. When the sender picks Letter and a size, the price list should show only that size's letter price, with a single Order online action, not every service. Sea freight should be priced by the parcel's volume. Outgoing orders should not offer a customs-item add button. For parcels coming into the islands from abroad, the sender must declare each item: description, quantity, net weight taken from the specification, value, origin and HS number. Those items must reach the order and appear on a downloadable CN22 after payment.

The existing end-to-end tests stop short of these cases. The first letter test taps "Order online #2" on the price screen, which means more than one Order online button is on screen there. I want a narrower path: tap Letter, open the size picker, choose "Maxi bræv" and ask for prices. The screen should then show "Maxi bræv" at 95.00 Kr. with no parcel ("Pakki") rows, and there should be exactly one Order online button, so plain "tap Order online" works. I expect the price lookup or its filtering needs a look to make the chosen size decide which rows come back.

For the abroad order to Denmark, the weight already comes from find prices. I also want the size to come from there and drive sea freight. A 60 x 40 x 40 cm parcel is 0.096 m³, and Skipsfrakt should be 407.88 Kr. I am asserting that exact figure on the price screen, not just that a sea-freight row exists, because a weight-based price would pass a looser check. The volume arithmetic is easy to get wrong by a factor of a thousand or a million, so the fixed total catches unit mistakes. The order-details step for this outgoing parcel must not show "[+]". Customs items belong to inbound shipments, and an add button there would probably mislead the sender into declaring things nobody asks for.

The inbound case needs its own test. Anna logs in, picks her account address as the second party, and enters a Swedish address for Lars in Stockholm. She gives 2 kg, 30 x 20 x 10 and a value of 500, then orders online. On order details she answers Ja to the customs question, describes the goods, picks Gáva, and fills one item row: Books, quantity 3, value 500, origin Svøríki, HS 4901. She chooses to upload the invoice later and agrees to the terms. The net weight field is left untouched on purpose, because it should be prefilled from the 2 kg in the specification. The test has to prove that prefill reaches the stored order, so it compares the item's description, quantity, net weight, value, origin code and HS number as one tuple. The origin must be stored as the code "SE" rather than the Faroese country name shown in the picker.

Next comes the CN22. The order's payment is marked paid through the test payment endpoint, using service type 6 and the order reference. The app should then offer "Download CN22". Tapping it should open the PDF viewer and write a file named with the CN22_ prefix into the Download folder under the app's data folder. I read that file and expect a line with quantity, description, weight, value, HS number and origin in a fixed format. Waiting for the button before tapping avoids a race with the receipt polling.

Edge cases I am keeping in mind: the item row's net weight must come from the specification and not be left empty. Outgoing parcels must not gain the item list. A letter with no size chosen should presumably still list the general prices, which the existing path through "Order online #2" no longer covers, so that may deserve a separate check later. The server side presumably needs to carry the customs item fields through the order and into the CN22 document, and that code still needs a look.

The tests should pin down the letter-only price row with its single order button, the exact volume-based sea price, the missing "[+]" on outgoing orders, the stored item tuple including the prefilled 2 kg and "SE", and the CN22 text line.